The data access layer has been reworked. It now takes shorter, generic filter and paging parameter names, uses plain In/Out stock movement types, and logs under a new project category for the service. The customer invoice service code still calls the old names, so the project no longer builds. Deleting a customer invoice must keep working against the new layer: its outgoing stock movements are removed logically, and its attached additional expenses are deleted. Errors must still be logged, now under the service's own category, and reported back in the service message.

The customer invoice deletion runs in two steps. First it asks the DAL for stock movements linked to the invoice, passing `stockMovementCustomerInvoiceId`, `resultMode: 1` and `elementsPerPage: 200`, and keeps only those whose `TypeId` is `MovementTypeEnumDao.CustomerInvoice`. Then it fetches the other expenses using `customerInvoiceOtherExpenseCustomerInvoiceId` and deletes them one by one. Every catch block logs with `LProjectEnum.Gestion`, sets `IsOperationSuccess` to false and copies the exception message. The DAL signatures and both enums have since changed underneath this code, so none of these references resolve any more.

The fix is to move onto the new vocabulary, not to add shims. The stock movement query becomes `invoiceId`, `page: 1`, `size: 200`. The sibling supplier invoice code is making the same move from `SupplierInvoiceId` to `invoiceId`. I map the customer-invoice movement type to `MovementTypeEnumDao.Out`, because selling goods takes stock out. The supplier side maps `Increase` to `In` in the same way. Keeping a per-document movement type would tie the enum to document kinds again, which is what the rework avoids. The expense lookup takes `invoiceId` as well. The logging category becomes `LProjectEnum.GESTION_SERVICE` in every catch in this file, matching the other service classes that are switching from `Gestion`, `Service` or `MiteNia_Gestion_Service`.

A few edge cases need care. The movement chain is still null-conditional, so a null result or a null list means no movements, and the existing null check keeps covering that. The `Where` now keeps only `Out` movements, so any `In` movement tied to the same invoice id is left alone. I need to confirm that the DAL's `invoiceId` filter does not also return movements from a supplier invoice with the same numeric id. If both invoice kinds share that filter, the type check is the only thing separating them. Renaming `resultMode` to `page` with the value 1 looks like the same first-page request, but the new DAL's paging meaning probably still needs a look. The expense loop does not guard against a null list.

The rest of the project has to compile against the same DAL, so other callers of `GetStockMovementsAsync`, `GetCustomerInvoiceOtherExpensesAsync` and the old enum members need the same renames. A test should delete a customer invoice that has both `Out` and `In` movements plus a couple of expenses. It should check that only the `Out` movements are removed and that every expense is deleted. A second test should force a DAL exception and check that the message reports failure with the exception text.